The scene and prefab builders each add solid box colliders with their own copy of the same loop: the tilt pen's fence, the court's out-of-bounds walls, and the stage prefabs' side walls. Every site should build its walls the same way from a list of centres and sizes, so new walls stay short and consistent.

In this builder, the tilt pen is an object named "tiltPen" placed at (-9, 0.25, 2). An inline loop gives it four BoxColliders, each 0.5 high and 10 long. The east and west fences sit at ±4.5 on x and are 1 wide. The north and south fences sit at ±4.5 on z and are 10 wide. The court builder repeats this pattern for its outOfCourt walls, and so does the stage prefab code for its two side walls. I'll move the loop into the shared helpers as a params method that takes the GameObject and (centre, size) tuples. Each call site then becomes a single call. I'll also update the helper file's header comment to mention walls.

Since Obj already returns the pen, I can pass its result straight in and drop the local. The geometry has to stay identical, so I'm copying the four tuples unchanged. A test should check that tiltPen still has exactly four BoxColliders with those centres and sizes. It should do the same for the court walls and the two stage side walls.